Two persistence problems need fixing and pinning with tests. When a customer category is renamed and saved, the change notification reports the old and new states swapped, so listeners see the wrong "before" and "after". Order numbers can also be handed out twice when two options readers are open on the same file, as with two program windows, because one of them works from options it read earlier. Finally, if reading the options file fails during number generation, the numbers stay locked and any later caller on another thread waits forever.

In the customer store, the category update builds its notification with GenerateArgsForUpdate(category, persisted). That passes the edited category first and the stored one second, the reverse of the customer update, so OldData holds the new name. I am making the stored category go first as the old state. In SavesEditsAndFindsACustomerWithItsContacts I first save the category as "Trade", subscribe to CategoryChangedNotifier, rename it to "Wholesale", save again, and assert that OldData.Name and NewData.Name read "Trade" then "Wholesale". The rest of that test already expects the name "Wholesale", so the rename ends where the old setup started.

In the single-user options persistence, GenerateOrderNumber takes orderNumberMutex and then calls GetPrimaryProgramOptions, which probably returns the cached _options when it has them. A second OptionsPersistence instance that read the file earlier therefore increments a stale NextOrderNumber, and the mutex cannot prevent the duplicate. Clearing _options under the mutex forces a fresh read each time. I prefer that to invalidating the cache on save, because a save made by another instance cannot reach this instance's cache. The test adds an `other` instance that reads options before `reloaded` generates 1000 and 1001, and expects `other` to produce 1002.

The mutex release is the other half of the problem. The current code releases it on the NotSupportedException path but not when GetPrimaryProgramOptions throws. If GetPrimaryProgramOptions throws, for example on a file that is not XML, which I expect the deserializer to report as InvalidOperationException, the mutex stays held by the calling thread. Another thread calling afterwards would then block. Wrapping the body in try/finally with the release in the finally covers every exit, and it makes the explicit release before the throw unnecessary. GeneratePaymentNumber probably has the same shape and needs the same treatment, and I still need to check which mutex it uses.

The test has to exercise the thread case, because a mutex is owned by a thread, and a retry on the same thread could re-enter a mutex that was never released. I save the file text, overwrite the file with "not xml", and assert that both generators throw InvalidOperationException. Then I restore the file and call both generators inside Task.Run. I wrap the task in Task.WhenAny with a 10-second Task.Delay, so a held mutex fails the test quickly rather than hanging the run, and I expect "1003P-10". To await that task the test method becomes async Task, which needs the System.Threading.Tasks import.